When a scene asks for both music tracks, the second request replaces the first track. The settings dialog does this: it asks for home and level music in turn, so the wrong music ends up playing. Within one scene the first requested track should keep playing. A new scene should still be able to switch the track.

Today PlayMusic returns early only when musicSource is already playing the same clip. Any other clip stops the current one and starts itself. The settings dialog requests both tracks, and the last request wins, so the scene's own music gets swapped out. I'd rather not change the dialog or each caller, because the rule "one track per scene, the first asked for" belongs in SoundManager. So I'll remember the name of the active scene when a track starts, in a static musicScene. I'll skip the request while music is playing and either the clip matches or the active scene (from SceneManager.GetActiveScene().name) equals musicScene.

Some edge cases. If nothing is playing, the request always plays and takes ownership of the scene. If isQuiet or a stop halts the music, the next request starts fresh. Returning to a scene with the same name after leaving it still works, because musicScene is updated whenever a different scene's request plays. A test should cover two things. On Home, after opening settings, the music should still read home_music. Entering a level should switch it to the level track. The doc comments change to describe this rule.